Material-out lookups cache their results in Redis under keys built only from the barcode or department code. When two U8 accounts (databases) share a code, one account gets the other's cached material inventory data or equipment list. Cached results must stay separate for each account.

Two endpoints in the MaterialOut controller check Redis before they query the database. One is the material inventory lookup, whose key starts with "MaterialOut-GetMaterialOutInvData-". The other is GetEquipByDepCode, whose key starts with "MaterialOut-GetEquipByDepCode-". Both keys contain only the request code, either cBarCode or cDepCode. The cache uses Redis db 0, so every account served by this app shares one keyspace. If account A asks for department D, a later request for D from account B hits A's entry and returns A's equipment.

My fix puts parms.U8DbName into each key, right after the method prefix, because that value already names the database the request runs against. The derived keys "…MaterialOutInvData" and "…Procedure_Mat" come from the same base key, so they pick up the account name automatically. Entries already in Redis under the old keys are simply no longer read. I could flush the cache on login instead, but that would not stop two accounts from clashing while both are active. The test should cache department D in one account, then log into a second account with different equipment under the same D. It should check that the second account gets only its own rows.